In the CalviRix.Forms handlers for the Path and SourceFamily ellipsis buttons, each dialog result goes into a local variable that is read once and then dropped. The code should read more directly, with no change in behaviour, so the two handlers stay short and consistent.

Both ellipsis handlers follow the same steps. They check that the pressed button's Kind is ButtonPredefines.Ellipsis. They show a dialog (folderBrowserDialog1 for Path, openFileDialog1 for SourceFamily) and store the DialogResult in a local named res. On OK they copy SelectedPath or FileName into the editor's EditValue. The res local is used only in the comparison on the next line. I want to compare the ShowDialog(this) call to DialogResult.OK inline and drop the local. ShowDialog still runs exactly once, with the same owner, so behaviour does not change.

I could also fold the buttonObj local into the Kind check. But that touches more lines for no real gain, so I leave it. Other results such as Cancel still leave EditValue alone. No other code depends on res. There is no new logic to pin down. A quick manual check that OK fills each field and Cancel does not is enough.